Australian and Indian addresses are meant to print in the same multi-line layout: street, then city, then state and postcode, then the country name. Each country keeps its own copy of that format, which invites drift. Both should share one definition.

In the address display switch, Australia has its own case. It builds "{0}\n{1}\n{2} {3}{4}{5}" from StreetDisplay, City, AbbreviatedStateOrCounty, Postal, newline and the full country name from CountryModel.GetFullCountryName. The India case further down uses the same format string. Keeping two copies means a fix to one, such as how the country line or the state is rendered, can silently miss the other. The simplest answer is to drop the Australia block and stack its label onto the India case so both fall into one return. I prefer that to a shared helper, because the switch already groups countries this way. Moving the label is safe because no other case in the switch matches Australia.

Before merging, I have to confirm that the India case passes the same arguments in the same order. If India uses something other than AbbreviatedStateOrCounty, Australian output would change, and I would need to decide whether that is what we want. A test should pin the exact string for an Australian address, with and without the country newline, so it keeps the city line followed by "state postcode". A similar test for an Indian address confirms it is unchanged.